Calling ToString on any of the vSphere model JSON wrapper classes throws, because every typed property on a wrapper throws NotSupportedException. Logging, debugging or string interpolation of a wrapper fails as a result. ToString should return the wrapped JSON text, and the doc comments should list it as usable.

Each JsonWrapper class, such as VcenterNamespacesNetworksNsxVpcInfoJsonWrapper, derives from its model type and holds the raw text in _jsonString. Every overridden data property throws NotSupportedException on get and set. ToString is not overridden, so the inherited model ToString runs. One of the wrapper docs says outright that it reads the properties and therefore throws. Anything that formats a wrapper, such as loggers, debugger displays or exception messages, blows up. The obvious fix is an override of ToString that returns _jsonString, the same value GetJson returns. I prefer that to an override that calls ToJson, because GetJson already defines the raw text and ToJson may reformat it.

The fix has to go into every wrapper class, including files with more than one wrapper, and each doc comment listing the usable members should add ToString. A test should build a wrapper from a known JSON string and assert that ToString equals GetJson and does not throw. I still need to check the null input case, which would make ToString return null.